When this console program fails partway through a transfer, it ends with an unhandled exception and gives scripts or schedulers no clean way to tell success from failure. It should print a short error message and return a non-zero exit code on failure, and zero on success.

Right now Main is a Sub, so the process has no explicit exit code. All the work happens directly inside it: it picks the folder from args or from MakeSampleFolder, builds the ConnectionInfo objects for the folder and its "back" subfolder, and so on. Any exception coming out of the DTSTools calls or the file system ends the process with a runtime crash dump, not a readable message. A calling batch file then has to depend on the runtime's crash behaviour to notice the failure.

I'll move the existing body as-is into a private Sub called Transfer. Main becomes a Function returning Integer. It calls Transfer inside a Try and returns 0 when that finishes. If anything is thrown, it writes "Error: " plus the exception message and returns 1. This keeps the transfer logic free of exit-code handling. I could instead call Environment.Exit from inside the body, but that would exit abruptly; returning through Main is cleaner. Catching the base Exception is deliberate, because this is the outermost boundary. The trade-off is that the stack trace is lost.

To test it, run the program with a valid folder and check it exits with 0. Then force a failure, for example with a folder path that can't be reached, and check that it exits with 1 and prints a line beginning "Error:".